When loading the workshop data fails, the loading splash stays on screen and covers the workshop, so the user is stuck with no way forward. The splash should go away on failure as well as on success, in every workshop view that loads this data.

Right now the view shows the splash through `_screenManager.ChangeLoadingSplashVisibility(true)` and then chains only `WorkshopLoadedHandler` onto the promise from `_workshopService.LoadWorkshopInfo().Done`. The comment says the splash is hidden by that handler once data arrives, so a rejected promise never reaches anything that hides it. The simplest fix is the second argument to `Done`, a failure callback that calls `ChangeLoadingSplashVisibility(false)`. That keeps the success path exactly as it is. I'm not moving the hide into a shared "always" step, because success still has to hide the splash only after `WorkshopLoadedHandler` has done its work. I'll also update the comment so it mentions the failure case.

The same pattern appears in two other workshop views, one in `LoadModel` and one where `_strategy` depends on the load. Those need the same failure callback, or the bug stays there. In the view that builds `_strategy`, a failed load still leaves `_strategy` unset, so the handlers that use it still need a look. A test should make `LoadWorkshopInfo` reject and then check that the splash ends up hidden. It should also check that a successful load still calls `WorkshopLoadedHandler`.